The AWB initial tuning's configuration data path has no regression coverage. Today nothing checks that distance data generated from a module's tuning into the version 1.0 template, plus an updated base lux index, can be read back by the parser. A silent break in that round trip would only show up when a tuner opens a corrupted or misread config. The wanted outcome is a unit test, alongside the existing tests, that exercises generation and parsing together against real AWB test data.

The test class already covers things like the command-line assistant's text box verifier. It has nothing for the InitialTuningV2 module. The generator and parser factories are driven by a config file path and an XmlDocument respectively. So the test needs a real file on disk. The natural source is the default template embedded as a manifest resource, which I can find through the assembly of ConfigDataGeneratorFactory and Constants.DefaultConfigurationFilePath. I copy it to a uniquely named temp file so runs never touch the shipped template or collide with each other, and I delete it in a finally block.

For input I load the AWB parameter from the awb.xml test data with ParameterFile.LoadXML and take the first result. I call GenerateDistanceData on it and then UpdateBaseLuxIndex with a distinctive value, 312. Then I reload the file and hand it to ConfigDataParserFactory.GetInstance with the same parameter. The checks should cover both directions. First, the parser returns the base lux index that was written. Second, the first distConfigData value equals a figure I can derive by hand from the test tuning, 0.95 times 1.5 minus 0.3 times 0.5, which is 1.275.

I assert that value as the string "1.275". That also pins down the textual formatting the generator writes, which probably depends on culture-invariant output and still needs a look. The test file also needs System.Xml and the InitialTuningV2 namespace imported.